The console harness cannot simulate a push notification or a messaging-token refresh, so the app's notification handling can't be tried by hand. It also prints text objects without any sign of what a gradient effect does to them. I want typed commands to deliver a push with a title and body, and to deliver a new token. I also want "show" to reveal the corner colours of gradient-styled text, and "help" to list the new commands.

Right now, Run handles tap, back, press, type, answer, wait, show and quit. Any other word prints a usage line. Show lists each active GameObject's non-empty Text as just "name: text", so nothing shows whether a mesh effect like Gradient actually recoloured the vertices. I'll add "push <title> <body>", which builds a FirebaseMessage with a FirebaseNotification (Title from words[1], Body from words[2], From "host") and hands it to FirebaseMessaging.Deliver. I'll also add "token <token>", which calls DeliverToken. Both go through Engine.Run so the handlers run on the engine's side, not directly on the console loop. Because the command line is split on spaces, title and body are single words each. That is an accepted limit, and a missing argument will throw just as the other commands do. The usage text has to name both new commands.

In Show, I'll add the four corner colours only when the object has a BaseMeshEffect and text.mesh.Count is exactly 4. That keeps ordinary text unchanged and avoids guessing at multi-glyph layouts. The logo text needs a real size for a single quad to make sense, so the scene gives it a sizeDelta. The gradient test should then check the actual rendered mesh after SetVerticesDirty and a frame, instead of a hand-built VertexHelper.